The generated proxy classes in the DBPrint namespace cannot be used with the Caché client library we now build against. Every call that returns a boolean names its return type as `ClientTypeId.tBoolean`. That covers the `OffsetAktiv` getter and the `EtiketteIndexExists`, `ExistsEinstByEtikette`, `IDKEYExists`, `OffsetAktivDisplayToLogical` and `WarenannahmeIndexExists` class methods. This type id does not line up with what the library expects.

These boolean calls should build and run again. They must return the same true/false values as before, and reading the result as a `CacheBooleanReturnValue` must keep working. The other proxies that call the same library need the same treatment.

Each boolean-returning member in this file follows the same pattern. It gets a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType(conn, ClientTypeId.tBoolean)`. It then either reads a property through `GetPropertyS` or runs a server class method through `CacheObject.RunClassMethodS` with `ServerClassName`. It casts `ms.ReturnValue` to `CacheBooleanReturnValue` and returns `.Value`. The declared type id and the cast have to agree. Comments in neighbouring proxies say so explicitly: declaring one type and casting to another throws `InvalidCastException`.

The problem is the identifier itself. The boolean member of `ClientTypeId` that the client library uses is `tBool`, so `tBoolean` is probably either missing, which breaks the build, or not the id the library maps to a boolean return value. Either way, the fix is to name the enum member the library actually provides. Every occurrence is the same one-token mistake, and the same rename appears in the DBCore, VelleLor, ZaldeRia, GarlaRio, TalleBex and GalleVex proxies. That tells me this is a library naming issue rather than anything specific to DBPrint.

The code suggests a few other routes. I could cast to `int` the way the TalleBex proxy does, but that only changes the argument form and still needs the correct member name. I could add a local alias so the existing name keeps compiling, but that hides a mismatch with the library in a place nobody will look. I could drop the explicit return type, but the cast to `CacheBooleanReturnValue` depends on it being declared. Renaming to `tBool` at each call site keeps the cast untouched, keeps the generated shape recognisable, and leaves nothing extra to maintain.

The edge cases are in how the value comes back. The `OffsetAktiv` getter and the class methods return `.Value` directly. The overloads that take `id` pass it as a by-reference argument (`ms.Add(id, true)`), and that stays as it is. Argument marshalling around the rename is also unchanged: `K1` is passed with `typeof(DBPrint.Etikette)` or `typeof(VelleLor.SD.Warenannahme2)` in the index-exists methods and plainly in `IDKEYExists`, and strings are passed plainly. If the server returns an empty value for a property, the result depends on how `CacheBooleanReturnValue` reports it. Some other proxies deliberately surface that as a nullable `bool`, so I should check whether any caller of `OffsetAktiv` here relies on a particular behaviour.

Beyond this file, every remaining `tBoolean` in the generated proxies has to go. There are further files I have not gone through yet, so a project-wide search is needed before I call this done. Several neighbouring proxies carry comments that still say `tBoolean` pairs with the `CacheBooleanReturnValue` cast. After the rename those comments describe a name that is no longer used, so they probably deserve a follow-up edit. The `// %%CLASSNAME` markers and the `ServerClassName` uses in this file need no change for this task, though it is worth confirming the constant still resolves here, since some other proxies are losing theirs.

A test should open a connection and call each affected member against known server data. It should assert that `EtiketteIndexExists`, `IDKEYExists` and `WarenannahmeIndexExists` return true for an existing key and false for a missing one, and the same for `ExistsEinstByEtikette`. It should also check that the `id` out-argument is filled on a hit. For the property, it should check that `OffsetAktiv` round-trips both values. It should confirm that `OffsetAktivDisplayToLogical` maps the display forms to the right logical boolean. Most importantly, none of these calls may throw `InvalidCastException` on the return value.